The domain-model file imports several namespaces from the web API layer and from a utilities namespace that it does not need. This pulls in dependencies the domain model shouldn't have. The `CardAssignments` property on `JoinPersonCardAssignment` should resolve unambiguously to the domain model's `CardAssignment` type.

This file sits in `Lanmerel.Keep.DomainModel`, yet it imports `UtilitiesLanmerel`, `Lanmerel.Keep.WebApi.Extensions`, `Lanmerel.Keep.WebApi.Utilities` and `Lanmerel.Keep.WebApi.AwsClient`. That ties the domain model to the web API and utility layers. Other files across the solution are being cleaned of unused usings in the same way, and the goal is that each file compiles against only what it really uses. I believe nothing here depends on those four namespaces, but I still need to check for extension methods, since a missing one only shows up when the project fails to build.

`JoinPersonCardAssignment.CardAssignments` is declared with the bare name `CardAssignment`. If more than one namespace in scope defines a `CardAssignment`, that name can resolve to the wrong type or be ambiguous. I'll fully qualify it as `Lanmerel.Keep.DomainModel.CardAssignment` rather than rely on namespace lookup order. That is safer than adding an alias, and it keeps the BSON element name unchanged. The test is simply that the project builds, and that `JoinPersonCardAssignment` still deserializes `CardAssignments` from BSON as before.